Row state across our screens is named inconsistently. New rows show up as New, Insert, Inserted or Created, and untouched rows as Clean, Default or ViewOnly, depending on the screen. We want one shared vocabulary, Added, Unchanged, Modified and Deleted, so every screen and test speaks the same way.

Today the tests assert against several ObjectState members that all mean the same thing. In the user setting group tests, a freshly created group is set up as ObjectState.New, and a new group link is checked as ObjectState.New. Elsewhere the same idea appears as Insert, Inserted or Created, untouched rows appear as Clean, Default or ViewOnly, and edited rows appear as Changed. Modified and Deleted are already used in these user setting tests. So I'm folding the synonyms into Added, Unchanged, Modified and Deleted instead of keeping aliases. Aliases would leave the ambiguity in place, and anyone comparing states would still have to know which spelling a screen happened to use.

In this file the change is small. The created group fed into the save scenario becomes Added, and the expectation after HandleNewEvent, that the single new link is Added, switches to match. The deleted and modified rows stay as they are. The real risk sits outside the tests. Any view model or service that switches on the old names needs to be updated together with the enum, so it's worth searching for remaining uses of the old names. The tests should keep asserting the state of each row after load, new and save.